When a configuration holding a time value is saved to an INI file and loaded again, an afternoon time does not come back. Saving writes the hour in 12-hour form with no AM/PM marker, so 15:30 reads back as 03:30. Times should round-trip exactly.

The parse routine calls DateTime.ParseExact with "yyyy/MM/dd hh:mm:ss.fff". Its own comment says an hour of 13 or more fails to parse and the catch returns a default. The matching ToString uses the same "hh" pattern, so it writes 15:30 as "03:30". That then parses cleanly as a morning time, and the half-day is silently lost. The cause is the 12-hour specifier with no "tt" marker. The fix is "HH" in both places, so writer and reader agree on 24-hour form. Adding "tt" would also work, but it brings in culture-dependent AM/PM text, and "HH" is simpler.

Files already saved with an afternoon time probably hold the wrong hour, and parsing them will give the morning time. I'll update the comment to match. A test should save a structure whose Time64 member is 15:30 through the configuration INI path, load it back, and assert the DateTime is equal.